Several methods assign a value to a local variable only to return it on the next line. In some cases the variable is first set to a default that is never used. This clutters the code and can draw unused-assignment warnings. The methods should return their values directly, with exactly the same behavior as today.

In the touch panel connect check, a nonzero result from API.Loader_Func_TP_Connect_check overwrites ret with -1 and then returns ret. The caller only ever sees -1 there, so returning -1 directly is equivalent. In FuncSafe_Initialize_Inverter, ret starts at 0 and is never read before the result of funcCodeCollection.FuncSafeInit overwrites it, so both the declaration and the temporary can go. I have to check that nothing else in that method, including the try block that checks the model code, reads or writes ret before I drop it. The same pattern appears in FilterRetrieval, the character-match loop, AssignFunctionCode and getXTime, so I am cleaning them up together.

I am keeping every call and its order intact. TouchPanel_Connect_Check still runs before FuncSafeInit, and the short-circuit && in AssignFunctionCode stays, so nothing is added or dropped. This is purely a refactor. Existing tests of return values, such as -1 on a failed connect check and FuncSafeInit's result passed through unchanged, should still pass as they are.